Several files declaring namespace n_Head import a large set of namespaces they no longer use, such as chart, 3D, room, slide and Vixor forms. This clutters the files and ties them to modules they do not need. The imports should be trimmed to only what is used.

Each of these n_Head files begins with a long list of using directives. Many of them, such as n_ScaleLabel, n_CodeWNDAPI, n_LockForm, n_Chart, n_MyChart, n_3DCtrl, n_Wifi_RobotForm, n_VirtualProject, n_frmTop, n_RoomForm, n_ViewForm, n_Slide, n_Paint, n_LanguagePad, n_FormExpand, n_ProductForm, n_YHCenterForm, n_ShengHC, Printechar, Vixor, Vixor_VarForm and n_SysDockForm, probably no longer back any type used in these files. I will drop those and keep the ones still in use: n_MainSystemData, n_Compiler, n_GUIset, n_ModuleLibPanel, n_ISP, n_AVRdude, n_VexLoaderForm, n_OS, n_ImagePanel, n_SG, Microsoft.Win32 and n_Language.

I am cleaning the headers by hand rather than leaving them alone, because the same boilerplate block is copied into every n_Head file. Each file needs the same edit so they stay consistent. The main risk is that some file still refers to a type from a dropped namespace by its short name, or through an extension method. I still need to check each file for that and restore any import that is really needed. The build is the test here: the project should compile with no missing-type errors and behave exactly as before.